The tie legend in the surface view and on printouts shows each unit's length in whatever default precision the units manager picks. That makes labels inconsistent and hard to read next to each other. It also changes the text width the legend box is sized to. Legend lengths should always show one decimal place, with the length unit, on screen and in print alike. This file also has to keep building against the updated shared resource and units library, which other files are being moved to at the same time.

The legend code builds a label for each unit of each matched selector in four places: the screen measurement pass, the print measurement pass, the screen drawing pass and the print drawing pass. For products not sold by length, the label is the quantity, an "x", an optional length string and the selector abbreviation, as in the "3x" example in the comment. The length string is made with UnitsMgr.DisplayStrWithUnits(unitItem.Length.Value, UnitType.Length) and no format. So precision is left to the units manager's default, and the same legend can show lengths with different numbers of decimals.

I want a fixed one-decimal format, so I pass "f1" to DisplayStrWithUnits. I could format the number myself and append UnitsMgr.UnitStr, but that would skip the unit conversion DisplayStrWithUnits already does. The format argument keeps conversion and unit text in one call. The change has to go into all four places. The measurement passes size the legend from MeasureString on exactly these strings, and the drawing passes must produce identical text. If only one pass changed, the box would be sized for text that differs from what gets drawn, and labels could clip or leave gaps.

The selector lookups need care. The screen measurement pass uses GetSelectorSafe and skips a null result. The other three use GetSelector and go straight to listSelectors.Contains. Other files are moving to a newer shared library at the same time: Guid instead of GUID, ConvertExternal instead of UnitsMgrConvertToExternal, and readings that expose HorzAngle() and EndPoint(). The resource lookups here probably now take a second argument. I pass false in every call so the lookups keep doing what they did before. I still need to confirm in the resource manager what that flag controls, and that false matches the old single-argument behaviour, so that unknown resource keys don't start being created or reported differently. I leave GetSelectorSafe as the lookup in the screen measurement pass and GetSelector in the other three, so the only difference in each lookup call is the added false.

Edge cases: the sold-by-length branch builds its label from the quantity, UnitsMgr.UnitStr and the abbreviation, and never uses unitItemStr, so those labels don't change. When unitItem.Length has no value, unitItemStr stays null and the label is just quantity, "x" and abbreviation, as now. Zero-length or very small lengths will now show as a fixed one-decimal value instead of whatever the default gave. I should check the units manager's fallback for angle or other unit types, but here the type is always UnitType.Length.

Beyond this file, the sibling files need their matching library updates: the InitiationPoint constructor now gets an explicit double depth, ProgramLogo is taken from Properties.Resources, and LayerManager is used directly without the BaseBlast cast. I also need to check for any other caller of DisplayStrWithUnits that prints legend-style tie text, so it gets the same precision. Otherwise the legend and other reports could disagree.

A test should build legend labels for a by-count product with a length and confirm the length appears with exactly one decimal place and the length unit. It should check that the measurement and drawing passes, for both screen and print, produce the same string for the same unit. It should also confirm that sold-by-length labels and labels without a length are unchanged. Last, it should check that a selector resolved through its resource key still matches listSelectors as before.